On the bill forms, the stamp picture (Checked, Closed, Deleted) is replaced by disposing the current image first and then loading the new file. If the load fails, for example because a stamp file is missing from the Pic folder, the picture box is left holding a disposed image and can fail when it repaints. Every bill form should swap its stamp the same way and never leave a disposed image on screen.

In this form's browse-state branch, each stamp case disposes pic1.Image and then assigns Image.FromFile of Checked.jpg, Closed.jpg or Deleted.jpg. The window between the dispose and the assignment is the problem. FromFile throws when the file is missing, and the assignment then never happens, so pic1 keeps a reference to a dead image and can break on the next paint. Several sibling forms use the same pattern. One form already has a private Sub_SetPic that assigns the new image first and disposes the old one afterwards, which is the right order. Copying that helper into every form would spread duplicates, so I am moving it into the shared Xt_BaseBillFun as Sub_SetStamp(pictureBox, image) and calling it from all of these forms. The form that has Sub_SetPic then drops it.

The new image is loaded as the call's argument, so a FromFile failure happens before the helper runs and the old stamp stays intact. Passing null has to clear the stamp, because two forms reset it that way in their unchecked branch. The helper should probably skip the dispose when the same reference is passed in again. A test should pin down three things: the previous image is disposed only after the new one is in place, null clears the box, and a missing file leaves the earlier stamp usable.